The sync code that turns a local file's modification time into a UTC timestamp applies a UTC conversion the value does not need. It should compute the time once, plainly as UTC. That makes the comparison with the stored last-sync time easy to read and trust, without changing sync behaviour.

Right now `lastmod` starts from the Unix epoch, built with `DateTimeKind.Utc`, and adds `localFile.LastModified()` milliseconds. `AddMilliseconds` keeps the Kind, so the result is already UTC. The trailing `ToUniversalTime()` then returns the same value for a UTC-kind DateTime, so it does nothing. It also misleads readers into thinking the value might be local time. I'm dropping that call and keeping the explicit UTC epoch construction. I considered switching to a DateTimeOffset-based conversion, but this code already states its intent clearly and the smaller edit is enough. The existing comment about milliseconds since 1970-01-01 UTC still describes the result.

The comparison `lastmod > syncedFile.LastSyncTime` compares ticks and ignores Kind. So I still need to check that `LastSyncTime` is stored and read back as UTC. If it is local or unspecified, the comparison would be off by the zone offset. A test should pin that 86400000 gives 1970-01-02 00:00:00 with Utc Kind. It should also check that a file modified strictly after `LastSyncTime` calls `Modify`, while an equal timestamp does not.